Every time the server reads a variable from a MAT file, such as a scalar or a {time, value} vector pattern, the native memory that libmatio allocates for that variable stays allocated after the values are copied into managed arrays. Repeated reads of large variables make the process's native heap keep growing, which hurts long-running test benches. Once its values are taken, a read should release the native copy of the variable, including when the read fails partway. A test should confirm this.

Right now GetMatvar copies the native struct by value into an out matvar_t (matvar = *matvarr). The copy's dims and data still point into libmatio memory, and the matvar_t* itself is never freed. GetDoubleScalarMatData and GetDoubleVectorMatData take that value copy, copy the doubles into a managed array, and only close the file. So each read leaks the whole variable. For an 8 MB vector that adds up quickly.

I could free the data through the value copy, but Mat_VarFree needs the original pointer. So GetMatvar should hand the matvar_t* straight to the caller, with the out parameter becoming matvar_t* and starting as null. The two readers then declare var as a null pointer before the try, dereference it only when extracting the values, and call Mat_VarFree(var) in the finally block before CloseMatFile. Mat_VarFree ignores null, so it does nothing when opening fails, when the variable is missing, or when GetMatvar throws. Any other callers of GetMatvar will probably need adjusting to the pointer signature and to free the variable themselves; that still needs a look.

The test should measure the leak directly. I'll write a 500000-element vector, which is about 4 MB of doubles for the times column alone. I'll read it once to warm up, then sample glibc's mallinfo2 (uordblks plus hblkhd, since large blocks are mmapped) and read it ten more times. The heap's growth must stay under 8000000 bytes, so even a single unreleased variable fails the test. The test relies on libc exposing mallinfo2, which ties it to glibc Linux.